This file no longer compiles against the current TorvoVik UI library. It imports a button namespace that no longer resolves. The three labels that set LineBreakMode to NoWrap now fail with an ambiguous or wrongly resolved name. The file needs to build again with no change in how the labels look or behave, so the app can be compiled against the updated library.

The file imports TorvoVik.UI.Button, which the library probably no longer provides, so that using directive only produces an error. I'll drop it. The other TorvoVik imports stay, since the file still uses DXLabel, DXStyle and the container and badge types. Each of the three label initializers (10pt Roboto, 17pt RobotoBold, 10pt Roboto) writes LineBreakMode = LineBreakMode.NoWrap. The right-hand name is probably now ambiguous: one of the imported TorvoVik namespaces likely declares its own LineBreakMode alongside Xamarin.Forms. A using alias would hide the conflict file-wide and could confuse later readers. Removing a TorvoVik import isn't possible because the file needs those namespaces. So I'll fully qualify the value as Xamarin.Forms.LineBreakMode.NoWrap, which keeps the same value as before.

Other files need the same kind of fix. Several drop imports of namespaces that probably no longer exist, and some add TorvoVik.UI. Another row qualifies its NoWrap the same way and casts a null SetImage argument to byte[] to resolve an overload. The real check is a clean build. After that, I'll confirm the labels still render on one line without wrapping.